Exporting records writes them one after another with no root element and no surrounding dictionary elements. The result is not a well-formed document and loses where each record belongs. Publishing a terminal from the plug-in should produce a usable export, and verifying afterwards should still work.

Today ExportNodesToWriter calls WriteTo for each record straight into the writer, then flushes. Two records give two top-level elements, which is not well-formed XML. A single record comes out without its dictionary element (such as Terminals), so whatever reads the export cannot tell where the record sits. Publishing probably goes through this method.

I want the output to be a document of its own. I open an element named after Xml.DocumentElement. For each record I walk ParentNode up to the document element, pushing each ancestor onto a Stack. Enumerating the stack gives the outermost ancestor first, and I close the same number of elements after the record. Only ancestor names are written, not their attributes or siblings. A record directly under the root pushes nothing. A record that is not under the document element would never reach it in the loop, so I assume callers pass only records from the tree. Each record gets its own wrapper chain, so two records in the same dictionary appear as two separate dictionary elements. I accept that rather than grouping them.

A test should publish T1 from the Terminal menu with the publish server turned off and a local folder set. It should wait for T1.mnf and check that T1_Terminal.cfg exists. Then it should verify the broken T2 and check that the error still points at T2's Port. Afterwards it restores ConfigPublishFolder.